Arithmetic across the drawing, EMF and layout code is cluttered with casts that change nothing. Examples are a float cast on a divisor whose other operand already forces float maths, an int cast on a literal, and a uint cast on a sum that is probably already unsigned. The casts make the reader wonder whether a conversion matters when it does not. The wanted outcome is to drop them and leave every computed size, offset and comparison exactly as it is today.

In the EMF header reader, adjustedWidth and adjustedHeight scale the Frame extent by EMFImage.ZoomPercent and DevicePixelSize, then divide by a float-cast DeviceMillimeters dimension. The nearby comment depends on float division, so a zero millimetre value gives Infinity or NaN and never an exception. The left-hand product is probably already float through ZoomPercent or the size type, and the result feeds a SizeF. If so, the divisor is promoted anyway and the cast is noise. I still need to confirm those operand types, because an all-integer expression would turn the zero case into a DivideByZeroException. The description check casts descriptionOffset + descriptionLength * 2 to uint before comparing it with dataLength. That cast only drops out cleanly if the fields are already unsigned. If they were int, the comparison would widen differently, so I will check their declarations before I touch that line. The `(int)8` added to currentPosition is plainly redundant. The other files get the same treatment and need the same care over promotions.

I prefer removing the casts to rewriting the expressions, because the aim is purely readability with identical results. Tests should parse a header and pin AdjustedSize for known Frame and device values. They should cover a description offset of exactly 88 whose text exactly fills dataLength, one byte beyond that limit, and currentPosition advancing by 8 once metaHeaderSize reaches 108.